When I switch back to the query screen from another MDI child, it doesn't reinitialize. Only the production screen reopens its scanner on reactivation. The query screen should also redo its load-time setup when it is reactivated, so it works after switching away and back, just as production does.

Right now mainForm_MdiChildActivate casts ActiveMdiChild to related. It calls ScanGan_Open only when a previous child exists and differs from the current one. Then it records the active child in lastChild whenever one is active. A query child gets nothing on reactivation. Its setup lives in query_Load, which reads devNum from the ini and is private. So the query screen is left with whatever state it had before the switch. I'll make query_Load public and call it with null and EventArgs.Empty. That reuses the existing load path rather than copying its logic into the main form.

I'll restructure the handler so it returns early when ActiveMdiChild is null, which keeps lastChild unchanged as before. It then dispatches on type to related or query under the same lastChild checks. The first activation, and reactivating the same child, should still trigger nothing.

Separately, the replace path in query should trim TXT_Query before it is used in SQL and in the record, and the replace test appends a trailing space to pin that.